When the part search hits a database error or a missing column, the error message comes back as the worker's result. The completion handler treats it as a stale result and starts the search again right away. This retries the failing query over and over against the database. A failed search should stop instead of re-running itself.

Right now DoWork sets e.Result to Part_Searched_Term only when the read succeeds. On a MySqlException or a missing column, the error message becomes the result. In RunWorkerCompleted, any result that does not match the text in the box causes the lists to be cleared and, if the worker is not busy, RunWorkerAsync to be called again. An error message never matches the box, so a failing query probably loops for as long as the error persists.

I want to tell a stale result apart from a failed one. On the success path the result is exactly Part_Searched_Term, so I add a second condition to the restart: e.Result must equal Part_Searched_Term, compared with Operators.ConditionalCompareObjectEqual as elsewhere. A stale success still re-searches for the current text. A failure only clears the lists, which would be worth a test alongside the restart-after-stale case. I also update the comments in DoWork and on the handler so they describe this behaviour.